The free-video button state names (ButtonEnable, VideoLoading, ButtonDisable) describe internal conditions, not what the UI should do. Callers have to translate them into showing, graying or hiding the button. The status should state the visual outcome directly so UI code reads clearly.

Right now the status method checks isAvailble for the placement. If the video is loaded and not over its limit, it returns ButtonEnable. If the video is not ready or the limit is reached, it calls CacheVideo and returns VideoLoading. If the placement is unavailable, it returns ButtonDisable. The middle name is misleading: the branch also covers isOverLimited, where nothing is really loading. So a name that describes how the button looks, gray, fits better than one that guesses the cause. I'm renaming the FreeButtonStatus members to show, gray and hide, and this method maps to them branch for branch. Its logic stays the same, CacheVideo call included.

Renaming enum members breaks every reference to the old names. The enum declaration and every UI script that switches on FreeButtonStatus probably need updating in the same change. I also need to check that nothing relies on the underlying integer values, because this method casts through int. It's best if the member order stays the same. A test should pin the three branches: a loaded video under its limit gives show, an unloaded or over-limit video gives gray and triggers caching, and an unavailable placement gives hide.